In the line properties popover, an entity whose saved markup has no left arrow or no line style (index -1) is shown wrongly. Opening its properties should leave the lists that have no matching entry with nothing marked. Picking an entry in one list should mark only that entry and leave the other lists' marks alone. Today, tapping a line style on such an entity can clear the right-arrow mark or fail outright. Users then see the wrong styles and may save the wrong ones.

When the popover view model marks the current items, it runs one loop per list: fill pattern, left arrow, right arrow, line style. All four loops share a single `selected` variable, and after each loop the variable is stored into the matching `_selectedXxxItem` field. Nothing resets `selected` between loops. So when an index matches no item, as with -1 for the left arrow or line style, the field receives whatever the previous loop found. `_selectedLineStyleItem` can end up pointing at the right arrow item. A later tap in the line style list then sets `Selected = false` on the right arrow, which clears the wrong list's mark.

The fix is to reset `selected` to null before each of the later loops, so a list with no match stores null. Pulling each loop into its own helper would also work, but the reset is the smaller change and leaves the current structure as it is. Once a field can be null, each click handler must check for null before clearing the previous item. That covers left arrow, right arrow, line style and fill pattern alike, so the first tap in an unmarked list simply marks the tapped item.

The test builds two lines, edits the saved Model.xml so the second line has -1 for its left arrow and line style, and reopens the file. With properties open on the first line, it touches the second line. It then asserts that only the right arrow is marked. It picks line style 1 and asserts that both the right arrow and line_1 are marked. Finally it checks that the stored indices are (-1, 1, 1).